The TV tab has a search box and a field selector, but typing in the box does nothing. The TV list should narrow as I type, the way the movie search does, matching case-insensitively on the chosen field. The visible result count should update as the list narrows.

The movie search already hides rows whose chosen column does not contain the search text, ignoring case. There is no handler for changes to txtTV, so the TV grid never filters. I'll handle txtTV.TextChanged and skip it while Start is true, probably so the grid is not filtered during loading. I'll map cmbTV.Text to a column index by position in a string array: Filename 0, Path 1, TV Show 5, Episode title 7, Genre 8, Air date 10, Country 11, Creator 12. This is more compact than a long Select Case. The unused indexes hold Nothing, and if the text matches no name, IndexOf returns -1 and row visibility stays as it is.

Cell values may be Nothing, so concatenating with an empty string avoids a null call before ToLower. I use ToLower on both sides to match the movie search's case-insensitive behaviour. After the loop I call CountSearchResultsTV so the count shown stays current. The column positions must match the grid's layout, which the column-visibility menu handlers also rely on, for example Episode title 7 and Creator 12. A test should check each field name against a known row, check that mixed-case input matches, and check that an unrecognized selector leaves rows unchanged.